Recorded macros do not replay correctly. A recorded write comes out as MyApplication.SetParameter"Dev", ... with no opening parenthesis, unlike the GetParameter lines next to it. When a macro file is loaded, any SetParameter line whose value holds a character outside a small allowed set is silently skipped. Controls captured by mouse clicks are recorded with the placeholder value "999". Recorded write lines should be well formed, and loading should take any quoted value. Files recorded in the old form must still load.

Both macro-text builders write the read branch as "GetParameter(\"" but the write branch as "SetParameter\"", so every recorded write lacks its opening parenthesis. The loader's regex was written to match that malformed form: it allows whitespace after SetParameter and then expects a quote at once. Its Value group only takes '-', ':', '.', '\' and word characters, so a value with a space, comma, slash or plus sign makes the line fail to match, and the comment says such lines are skipped. The user gets no warning.

I will make the write branch emit "(\"", the same as the read branch. The rest of the line is probably built the same way for both modes, so reads and writes should now come out in the same form. That still needs a look. In the regex I will make the parenthesis optional with \(? rather than required. A hard requirement would stop every macro file recorded before this fix from loading, and an optional paren costs nothing. For the value I will use [^"]* instead of adding more characters to the allowed set, because the real limit is the closing quote. The one edge case left is a value that itself holds a double quote. Such a value would still be cut short, and it would have failed before as well. The device, page and control name groups stay \w*.

The mouse handlers that record a control, middle-click for a read and the other handler for a write, pass "999" as the value. I will change it to "0". A neutral value is probably less likely to fall out of range when the macro is replayed or edited. In two reset blocks the code clears m_controlIsSet next to m_objectIsFound and m_controlIsFound. The flag those routines actually track looks like m_controlIsGet, so leaving it set would carry stale state into the next lookup. I will reset m_controlIsGet there. I still want to check whether anything else relies on m_controlIsSet being cleared at that point.

A test should record one write and check that the text reads SetParameter("Dev", "Page", "Ctrl", "Val"). It should then load that line, the old form without a parenthesis, and a value with spaces or other punctuation, and check that all three give the right DeviceName, PageName, ControlName and Value. It should also check that a line with a different method name is still skipped.